Counting how many live objects share a name is only possible in the user tests, where a private helper does it. The merchant tests need the same count for the red-packet list rows. They currently spell out a raw scene search instead. The count should be available to every test through the shared test world helpers, so checks read the same everywhere.

Today `UserTests` keeps a private static `Rows(name)` that counts `Transform`s found by `FindObjectsOfType` whose name matches. `MerchantTests` can't reach it. It asserts a single "AllInquireRedPacketItem(Clone)" with `Assert.Single` over the whole transform array and a predicate. That duplicates the logic and reads differently from the user tests. The natural home is `World`, which already holds static helpers such as `Active<T>`, `Printed` and `MapButton`. The tests probably pull these in through a static import. I'll move the counter there as a public static and write `UnityEngine.Object` in full, because `World` refers to the Unity type that way elsewhere.

After that, the private copy in `UserTests` has to go, or calls to `Rows` there would probably be ambiguous. The two merchant checks become `Assert.Equal(1, Rows(...))`. This keeps the meaning "exactly one" but loses the element in the failure message, which is fine for a count. `FindObjectsOfType` only returns active objects, and the doc comment should say so. No new test is needed. The existing merchant paging checks, run before and after `upPage`, exercise the helper.